The receiver's answer cannot read a UserConfigurationReceiver element once its identifier field has already been read from the message. Only a raw identifier-and-length form exists today. The elements are also moving from the LANSARO namespace to the PCTEL namespace. Both need to work so the answer parses.

Today UserConfigurationReceiver has an internal constructor that takes a ushort identifier, a short length and the parent EnhancedMessage. It passes these to the base and starts an empty list of Parameter. The answer that reads this element gets its identifier as a UShortField from the message stream, so it needs a form that takes that field. The other elements are getting the same kind of constructor. Theirs call SetupFields, but this element has no fixed fields. Its parameters are added by the answer as it reads them. So the new overload only passes the identifier field and parent to the base and starts an empty m_parameters list. The ushort form stays for other callers.

The namespace also moves from LANSARO to PCTEL to match the rest of the Elements files and the EX requests. Any remaining references to the old namespace elsewhere still need a look. A test should check that an answer read through this path gives an element whose parameter list starts empty and then holds exactly the parameters the answer adds.